The report builder that turns pupils' marks and certifications into XML has helper methods whose true/false return values mean opposite things. For two of them, true means something was written. For the marks helper, true means nothing was written. Callers seem to ignore these values anyway, so they only mislead anyone reading the code. The per-pupil marks filter in the general report is also far more long-winded than it needs to be. Please tidy both up without changing the XML any report produces.

Right now AppendCertifications and AppendAreaGroupMarks return true from inside their main branch once they have written their nodes, and false otherwise. AppendMarks uses the opposite rule. It always creates the Marks node, starts with an empty flag set to true, clears the flag for each test it writes, and returns that flag. Its comment even says it returns true when nothing was written. So the same bool means "wrote something" in two places and "wrote nothing" in the third. AppendSubjectAreaMarks already calls AppendMarks and discards the result. I expect the other call sites discard theirs too, but I need to check every caller before I remove the values. Fixing the meaning so all three agree would only keep dead signals alive. Making the three methods void removes the confusion, along with the flag and the half-wrong comment. The node-writing logic inside each method stays exactly as it is.

In the general report, the pupil marks filter spells out a nullable check by hand. It returns false when PupilId has no value and otherwise compares the value with the pupil's Id. Comparing the nullable PupilId directly with pupil.Pupil.Id in C# gives the same result, because a null PupilId is never equal to a Guid. The existing comment, that an item with no PupilId counts toward nobody, therefore still holds. The filter also calls ToList before the Select. That intermediate list changes nothing about the result, so I can drop it and keep only the final ToList.

None of this should change the output. A test should build reports and confirm that the XML is unchanged for several cases: a subject with certifications and one without, a subject area with no tests (where an empty Marks node must still appear), tests listed newest first, and test items with a null PupilId that must stay out of every pupil's marks.